When a request in the dotREZ service fails with a WebException whose status is not in the handled list, the caller gets back an empty response marked as a success. These failures should instead come back as a failed result flagged as a network problem, with the usual user-facing message, so callers stop treating broken calls as successful.

In the WebException handling, a negated check tests webException.Status against a set of values: ConnectFailure, MessageLengthLimitExceeded, Pending, Success, SendFailure, UnknownError, plus whatever sits on the line in between. For any status outside that set, the code returns a Result with an empty HttpResponseMessage, DidSucceed true and IsNetworkProblem false. The old comment says this was meant to suppress a platform-specific "status 0" error. The effect is that real failures such as timeouts or name-resolution errors look like successes. Callers then probably go on to read an empty response body and fail in confusing ways.

I keep the status check as it is and change only what the early return produces. It becomes a failed, network-problem result with ErrorCode "Network Connectivity" and ErrorMessage set to AppResources.ProblemCommunicatingWithServer. I don't delete the branch, because the final return builds its own Result, whose fields I still need to compare against the new one. I also rewrite the comment to match the new behaviour. A test should raise a WebException with a status outside the list, for example a timeout, and check that the result has DidSucceed false and IsNetworkProblem true, along with that error code and message.